The insert-block window comes up with an empty template tree whenever any template has no design phase. One template like that should not break the whole list: those templates should still show under their category, by title and number, next to the rest.

When the window loads templates, a template with no phase gets the label "其它模板" in mSRej. The code then runs Convert.ToInt32(mSRej) so it can drop phase 6 and 7 templates. That call throws on the label. The exception falls into the catch around the load, so the whole tree is lost, not only that one entry. I could special-case the "其它模板" string. I would rather use int.TryParse and let any non-numeric phase count as 0, so a blank or oddly written phase does not bring back the same failure. Phase 0 is never 6 or 7, so these templates stay in the tree, and the 6/7 exclusion works as before for numeric phases.

In the insert-block test I will add an assertion on the second category node. It will require the exact path text "B//其它图框12" from the category down to the title-and-number leaf, so a template without a phase has to load and sit where expected. The fixture probably needs such a template under category B, and I still need to check that it has one.